The preview layer class keeps its parent link, its two perspective effect instances and its two cached crop brushes with their keys in fields with meaningless names such as iua, iyu, iyv, iyw, iyx, iyy and iyz. This makes the before-transform and after-transform caching very hard to follow or change safely. The fields should get names that say what each one holds, and behaviour should not change.

Today PreviewVisualLayer stores the parent PreviewViewModel in iua. It keeps two Perspective3DEffect instances, iyu for the after-transform path and iyv for the pre-transform path, each created lazily with ??=. It also keeps two crop brush caches: iyw with its key iyx for after-transform, and iyy with iyz for pre-transform. NotifyAllActiveEffectsChanged clears the two keys so the next build of the crop brush misses the cache. The code comments already say each brush sits next to the key it was built for, and the pre- and post-transform pairs must not evict each other. Nothing in the names reflects that, so the pairings are easy to cross.

I'll rename the fields for their role: _parentPreview, _afterTransformPerspective and _preTransformPerspective, _afterTransformCropBrush with _afterTransformCropKey, and _preTransformCropBrush with _preTransformCropKey. This is purely a rename. Every use has to move together across the partial class files, including the ParentPreview property, the perspective selection and both branches of BuildCropBrushFromEffects (legacy and combined-key). Other partial files that still use the old names probably need a look. No behaviour test is needed. A build is enough, plus a check that the crop cache still hits on an unchanged key and misses after NotifyAllActiveEffectsChanged.